The session-type enums and byte constants that StartKlineSession sends are hard-coded numbers: 0x02 for the programming session, 0x03 for the adjustment session and 0x04 for the standard session. These are the same values as KlineMessage.KlineMessageTypes, but nothing ties the two together. If the message-type values change, these silently drift and the wrong session gets requested on the K-line. I want each session value taken directly from the message type it stands for, so there is one source of truth. The numbers put on the wire must not change.

Right now KlineSessionTypes, KlineSession, KlineSessions and the KlineDiagnosticSessionTypes constants each spell out raw bytes. StartKlineSession sends every one of them as a KlineMessage.KlineMessageTypes, so 0x02 is really the programming-session message, 0x03 the adjust message and 0x04 the standard message. The header comment lists this mapping by number. Nothing checks it, though, and the comment is the only link. That duplication is the problem.

I plan to define each member as a cast of the matching KlineMessageTypes member. That means KLINE_STANDARD_MESSAGE for SessionTypeDefault, NormalSession and StopSession, KLINE_ADJUST_MESSAGE for SessionTypeManufacturerExtended and extendedDiagnosticSession, and KLINE_PROG_MESSAGE for RoutineControlSessionOpen and initSession2. I could instead convert at the call site in StartKlineSession, but the data providers and ReadModifyActiaParameters pass these names around as bytes and as enum values, and I don't want to touch those callers. A cast in the declaration keeps the enums' byte underlying type and keeps the const byte fields usable as constants. This only works if KlineMessageTypes members are compile-time constants, which enum members are. I should also make sure each message-type value used fits in a byte so the casts compile. The header comment should drop its hex values, since they would now be a second copy, and instead describe the mapping by name.

One odd spot: StopSession maps to the standard message, not a stop message. I keep that value unchanged, because this change is meant to move no bytes. A test should assert the numeric values stay 0x02, 0x03 and 0x04 for each member. It should also confirm that each one equals its KlineMessageTypes counterpart, so the wire format is pinned down.